Under Mono, KeepInSync can fail while scanning running processes to find a configured application. It fails when a process in the list exits before its name is read. The scan should skip such processes and continue, as it does on Windows, without aborting the check.

The scan loops over running processes and compares each runningProcess.ProcessName, case-insensitively, against every ApplicationProcessEntry name. On a match it records the entry and the process. On Windows the name is captured when the process list is taken. Mono, by contrast, reads the name only when ProcessName is accessed. For a process that has already ended, that access throws InvalidOperationException and escapes the whole lookup. This is probably triggered by the short-lived setup and shutdown processes that the new test world launches.

I will wrap the name read in a small static helper that returns null on InvalidOperationException. I am not filtering the list beforehand or checking HasExited, because the process can still end between that check and the read. String.Compare with a null argument against a non-null name does not return 0, so a vanished process simply never matches. A test should start and end a process during a scan and confirm that the matching entry is still found.